If a fetch's abort signal fires after the response headers arrive but while the body is still being read, Text() and the other body readers keep waiting until the server ends the stream. They should instead fail promptly with an AbortError, as browsers do.

Right now the body read in Response goes through ReadAllAsync, which calls CopyToAsync with no cancellation token. The signal only has an effect up to the point where the fetch resolves. A server that trickles a chunked body and then stalls keeps Text() pending until the connection finishes. The fix is to create a CancellationTokenSource, register its Cancel with the signal through OnAbort, pass the token down to CopyToAsync, and remove the handler in a finally block so a long-lived signal does not hold on to it. I convert OperationCanceledException into the signal's own exception only when the signal is actually aborted, so that other cancellations keep their original meaning. Because ReadAllAsync's token parameter defaults to default, its other callers probably need no change.

The test server writes one byte, flushes, and then blocks on an event. The test starts Text(), aborts the controller, and asserts a DomException named AbortError within a timeout. After that it releases the server.